The worktimes navigator's lookups (GetLeaveDayHours, IsHoliday, IsWeekend, GetShift) now require an extra argument that has no default. The events editor service calls them with two arguments and no longer builds. It should build again and keep computing the same values.

Today the service fills result.AverageWorkObligation by calling worktimeIntervals.GetLeaveDayHours(0, request.DateFrom), with place id 0 and the request's start date. The navigator signatures now take a third argument. That argument is probably some extra context for the lookup. This call site has nothing meaningful to pass, so I supply null explicitly. The sibling controller and other services do the same for IsHoliday, IsWeekend and GetShift. I could instead give the navigator parameter a default value, the way GetLatenessIntervals now defaults its trailing parameters. But an explicit null makes each caller visibly opt out, and it leaves the navigator signature as its author wants it.

The edge I still need to check is how the navigator handles null. It should fall back to the previous lookup, not throw or return zero, especially with place id 0. A test should pin down that AverageWorkObligation for a given user and DateFrom still matches the value computed before this change.